When the player gains or spends resources because of an object on the map, nothing on screen shows it. Only the resources panel number changes, so it is easy to miss what an action earned or cost. Gains from an object or position should fly up from that spot, and payments for an object should fall down onto it. Changes made without an object should stay silent.

Right now AddResources and DecreaseResources in Player only update resourcesHave and raise event_resourcesAmountChanged. The optional obj parameter is accepted but never used. The Vector3 overload of AddResources throws the position away and calls the base version. Both already carry the context needed for an effect, so I'll spawn a resource-group effect there. EffectManager.I.CreateEffect(kEffect_ResourceGroup, false) cast to EffectResourcesGroup gets a Play(amount, position, type). Gains use kEffect_FlyUpResources and payments use kEffect_FallDownResource. A small static helper keeps the create-and-play call in one place and skips it when amount.haveResources is false, so empty amounts show nothing.

I'm putting this in Player rather than having each caller show effects. That way every obstacle, building or pickup gets the visual without being changed. The Vector3 overload calls AddResources(amount) with no object, so it shows the effect exactly once, at the given position. Calls with a null object keep their current silent behaviour. A test should pin down that clicking obstacles produces an EffectFallDownResource clone whose Value reads "-1", next to the existing Food panel checks.